Several data-layer silos, including the DBUser_Disable process call, refer to the shared RENNONOR helper through a bare `Helpers.` prefix. That reference no longer resolves reliably to the shared Common helper, so these silos risk not building or binding to the wrong thing. The DBUser_Disable call, along with its sibling silos and the job API, should point clearly at the Common RENNONOR helper. Runtime behaviour must stay exactly as it is today: the activity stamp, the hourglass show/hide, the performance threshold and the query timeout.

Today the DBUser_Disable `Execute` path uses `Helpers.RENNONOR` in five places. It stamps `LastActivityDateTime` before the Try. It reads `DataLayer.PerformanceLogThreshold` into the ProcResult. It invokes `ShowDALHourGlass` and sets `CommandTimeout` from `DataLayer.GetQueryTimeout(18728)`. It calls `HideDALHourGlass` in the outer Finally. Visual Basic resolves a partially qualified `Helpers` starting from the enclosing namespace outward. This code sits inside `Silos.DBUser_Disable`, so the first `Helpers` the compiler finds may not be the one that holds RENNONOR. Probably that happens now because the project has more code under the Common namespace, for example the new Quote_Copy silo that uses `ZALRONOR.Common.DAL.Framework` types. I still need to confirm which `Helpers` wins the lookup.

I am qualifying these references as `Common.Helpers.RENNONOR` rather than writing the full `ZALRONOR.Common...` path or adding an Imports alias at the top of each file. The sibling silos (DBUser_PasswordResetRequiredAll, DBUserRoleSecurity_Refresh) and the job-unmark API get the same shape, so every silo reads alike. That also keeps each change to a single token. I am not touching `Helpers.Extensions.Clear` in the role-security cache expiry, because only the RENNONOR member is involved. That call should resolve as it does today, but it is worth checking in the same build.

Nothing about control flow changes. The activity stamp still happens before any parameter work, so it moves even when the call fails. The hourglass is still hidden in the outer Finally, even if building parameters throws. A test should pin down four things. The project compiles. `Execute` still stamps activity time. It uses the timeout looked up for key 18728. Show and hide are each invoked once, on both the success path and the exception path.